In the position-offsetting loop, the flag that marks whether a futures position falls within the offset direction's date scope is called just `b`. That says nothing about its meaning, which makes the offset logic hard to read and review. Rename it to say what it means, with behaviour unchanged.

Inside the loop over ALNOLIXObjectFuturePosition entries, a local int starts at 0. It is set to 1 in three cases: direction 0 with a position dated before tdate, direction 1 with a position dated on tdate, or direction 2 for any position. It is then checked together with position.Qty > 0 before the offsetPerc calculation. The comment above already explains the three directions, but the name `b` doesn't tie the flag to that comment. I'm renaming it to inScope so the later check reads as "the position is in scope and has quantity."

I'm keeping it an int compared against 1 instead of turning it into a bool. A bool would be cleaner, but it's a separate change, and this stays a pure rename with the same branches and comparisons. The variable is declared inside the loop body, so I only need to update its uses within this block. No test should change, and existing offset results should match exactly.